Negative REAL constants in declarations are not handled reliably. A program variable initialised to a negative REAL value, for example -2.5, should read back online with exactly that value. An engineering scaling whose lower limit is negative, for example -50, produces declarations with typed literals such as REAL#-50 and a negated offset expression. The next build should still declare both generated constants. Scalings with negative ranges are common in practice, so sign handling must be correct from declaration through to the live value.

The login scripting test declares Main with an INT, a positive REAL, an LREAL with an exponent, a BOOL and a few defaulted variables. It then checks the repr of read_value for each one. Nothing in it uses a negative value, so a wrong sign or a failed parse of a leading minus in an initialiser would go unnoticed. The scaling test is similar: it uses EngMin = 0, so the generated text contains REAL#0 and never a negative typed literal. The likely cause is in the literal or initialiser handling elsewhere, where a sign before a number, or after the REAL# prefix, is not treated as part of the constant. I still need to confirm where that happens before I fix it.

The fix belongs in that handling, not in the tests. I will not special-case the scaling generator to avoid negative literals, for example by rewriting them as subtractions. Users can write -2.5 themselves, so the underlying path has to accept it. The edge cases are a plain negative REAL initialiser, a typed literal with the sign after the '#', and a unary minus in front of a parenthesised expression. All three should produce a declared variable with the right value.

For the tests, I add a variable n : REAL := -2.5 to the Main declaration, between r and e. I also add it to the list of names that the script reads. The expected string then gets '-2.5' in the matching position. For scaling, I set EngMin to -50, check the exact generated declaration text, build again, and check that the EngineeringPrg signature lists LINE0_MF and LINE0_AF in that order.